The injected DeltaDNA events service in the pre-level modal popup is misspelled as "analitics". That makes the code harder to read and search. It should be spelled correctly, and the "PLAY_LEVEL" UI interaction event should still be sent exactly as it is now when a match starts.

In ModalPopupPreLevel, the DeltaDNAEventsService is injected through a public property named analitics. Its one use in this class is after the modal closes: when needStartMatch is true, it sends UIInteractionEvent("PLAY_LEVEL", levelName) before matchStateModel.StartMatchInLevel and LevelLoader.LoadLevel. The name is a plain typo. Renaming the property to analytics fixes it without changing any behaviour. Injection is probably resolved by the [Inject] attribute and the property type, not by the name, so the binding should still work. I should confirm that against the DI container's setup.

The property is public, so something else might reference analitics by name: other scripts, reflection, serialized data or prefabs. I need to search the project before renaming. If nothing else uses it, only the declaration and the call in the start-match branch change. A test should check that starting a level through this popup still emits the PLAY_LEVEL event with the level name, and that the injected service is not null after injection.